Several scripts use vague single-letter or throwaway field names such as c, art, idk, limited and limitScreen. One concept ends up with different names in different scripts, which makes the input and camera code hard to read. The names should describe what they hold and match across scripts.

In MoveArt, the field c holds the camera GameObject found by the "MainCamera" tag, and cam takes its Camera component from it. limitScreen is recomputed every FixedUpdate as the floor of a quarter of the screen height. A touch only moves the art when it lies above that line. PinchZoom holds the same values but calls them c and limited. ColliderSquare already uses limitedScreen. The naming has drifted, so a reader cannot tell that these are the same concepts. I am renaming c to cameraObject and limitScreen to limitedScreen. That matches ColliderSquare and the names PinchZoom and the other scripts are moving to in this pass.

This is purely a rename. The tag lookup, the Screen.height / 4f threshold, the strict less-than comparison against touch.position.y and the -4.85f position guard all stay exactly as they are. Every use of the fields sits inside this class, so no other file references them. The check is that it compiles and that dragging the art behaves the same as before.